The Homebrew framework code uses newer C# syntax: inline out variables, null-conditional calls, `is` pattern matching, and LINQ helpers in hot paths. This keeps it from compiling on older compilers and language levels, and the LINQ calls add allocations. The framework should build on those older toolchains and avoid needless allocations, with no change to behaviour. Access modifiers should also be written out explicitly so the style is consistent.

In this file, Actor-style code uses an inline out declaration in `Get<T>` and again inside the bind loop of `Add<T>`. `Spawn` calls `(behavior as IPoolable)?.Spawn(arg)`, and the `data` and `behaviors` fields have no access modifier. The same patterns run through Toolbox, PoolStash, ProcessingUpdate, FilterMask and ProcessingEntities. Those files also use `System.Linq` (`ToArray`, `All`, `Any`, `SequenceEqual`) and list lambdas like `Find` and `ForEach`. An older C# compiler rejects the out-variable, `?.` and `is T x` forms. So I rewrite each one into its classic equivalent: declare the local first, then pass it as `out`; or cast with `as` and do an explicit null check.

In `Add<T>` I declare `component` once, before the field loop. It gets reassigned on each `TryGetValue`, and it is only read when the lookup succeeds, so this is safe. In the other files I replace the LINQ and lambda calls with indexed loops and a small helper that compares arrays element by element. Where there is no other constructor, an explicit empty constructor keeps the declared shape the same. A test should check four things. `Get<T>` still returns null for missing data. `[Bind]` fields are filled only when matching data exists. Only IPoolable behaviours get `Spawn`. Filter matching and group reuse work exactly as before.